In the DAMEngine section-processing loop, the local variable that holds each section's SECTION_SECURITYPOLICY/SECURITYPOLICY node is named DigitalassetID. A comment even has to warn readers that it holds the security policy node, not an asset id. The misleading name makes the access-check code hard to follow and easy to misuse, since asset IDs are handled nearby. Please give this variable a name that says what it holds and drop the apologetic comment. Behaviour must stay exactly the same.

Today the method declares an XmlNode called DigitalassetID next to Digitalassets and DigitalassetIDs. Inside the foreach over SectionList it is set to the section's SECTION_SECURITYPOLICY/SECURITYPOLICY node. After the owner check it is null-checked, and then it supplies two things: the SECURITYPOLICYID text for strCurrentSPID, and the POLICYDETAILS InnerXml passed to SectionObj.IsAccessAllowed. IsAccessAllowed is called in two places, once on the owner-branch path and once where strcol_RemainingPolicyID does not contain the current policy. Nothing in that loop treats the variable as an asset identifier, which is why the comment has to say so.

The fix is a straight rename. SecurityPolicyNode describes the value, and with that name the comment adds nothing, so I delete it. I considered keeping the old name and making the comment louder. I also considered dropping the method-level declaration and declaring the variable inside the loop. The first leaves the trap in place. The second widens the change and breaks with how this method declares all its locals up front. So I keep the declaration where it is, initialised to null, and change only its name.

Every use has to move together: the declaration, the assignment in the loop, the null check, the SECURITYPOLICYID lookup, and both POLICYDETAILS arguments. I'll search the method for any leftover DigitalassetID. A reference I miss won't compile, so that part checks itself. The real risk is a near-miss with DigitalassetIDs or DigitalassetList, which stay as they are, so I compare names carefully rather than doing a blind replace. It's a local, so nothing outside the method can refer to it.

For edge cases, nothing changes. A section with no owner still never reaches the SECURITYPOLICYID lookup. A section with an owner but no policy node still fails the null check the same way. A policy node that lacks SECURITYPOLICYID or POLICYDETAILS would still throw on InnerText or InnerXml as before. I'm not changing that here. blnAuthorizationRequired is still passed by ref and reused across sections, unchanged.

Since behaviour should be the same, the useful test is a characterisation one. Feed the method XML with several kinds of section: one with no owner, one with an owner but no SECURITYPOLICY, one whose policy is already in the success list, and ones that take each IsAccessAllowed branch. Then check that the resulting update and the not-found and not-allowed reporting come out the same before and after the rename. If that harness already exists, it only needs a rerun.